The splash screen script is hard to read and maintain. Almost every line spells out fully qualified names such as `global::UnityEngine.Application` and `global::Boo.Lang.Runtime.RuntimeServices`, and it is full of casts that do nothing: ints cast to float, `WWW` cast to `WWW`, `Texture2D` cast to `Texture`, `path` cast to `object`. The same clutter runs through many other scripts in the project. I want this script to read like ordinary hand-written Unity C#, with short names and no pointless casts, and to behave exactly as it does now. The splash images, fade, frame rate and scene switch must not change.

Today `Start` walks backwards along `Application.dataPath` until it finds a "/" and stores the parent directory in `path`. It prints that path, loads `splash1.jpg` and `splash2.jpg` from `path + "/fsdata/"` through `WWW`, sets `targetFrameRate` to 40, and sets the `splash1_exists` and `splash2_exists` flags from `System.IO.File.Exists`. `Update` advances `step` and loads "menu_base" when it reaches 200. `OnGUI` draws whichever splash applies to the current step, then draws the `black` texture at `alpha` for the fade. The logic is simple. It is just buried under qualifiers and casts, so each line is several times longer than it needs to be.

The fix is to make the names resolve through `using` directives. `System` and `UnityEngine` are already imported. I also need `Boo.Lang.Runtime` for `RuntimeServices` and `UnityScript.Lang` for `Extensions`. With those in place I can write `Application`, `GUI`, `Screen`, `Rect`, `Color`, `WWW`, `Texture2D`, `RuntimeServices` and `Extensions` unqualified. `System.IO.File.Exists` can stay partly qualified, because that reads fine and saves adding another import for two call sites. Inside a `MonoBehaviour` the call to `MonoBehaviour.print` becomes plain `print(path)`.

The casts can all go because the conversions they spell out happen implicitly anyway:
- `Screen.width`, `Screen.height` and the literals `0` and `1` are ints that widen to float for `Rect` and `Color`.
- `new WWW(...)` is already a `WWW`.
- `Texture2D` converts up to `Texture` for `GUI.DrawTexture`.
- `path` converts to `object` for `print`.

I need to check overload resolution. `Rect` and `Color` get four numeric arguments, which only the four-float constructors accept, so the calls pick the same constructors as before.

I am deliberately keeping `RuntimeServices.op_Addition` and `Extensions.get_length` rather than turning them into `+` and `.Length`. They probably behave the same for non-null strings, but swapping runtime helpers is a behavioural question, not a readability one. Keeping this edit purely cosmetic means nobody has to reason about null handling or string conversion. The backwards scan over `dataPath` could also be written more directly, but reshaping that loop would change logic, so it stays as it is. I also leave the empty `Main` alone.

One edge case is name ambiguity. `Extensions` is a very generic name. If `System` or `UnityEngine` exposes a type of the same name in this setup, the unqualified reference breaks. That needs a look, and if it clashes I keep the qualification for that one call. This file never refers to `Object`, so it avoids the `System.Object` and `UnityEngine.Object` clash. In the sibling scripts that call `Destroy` or `Instantiate`, I keep `UnityEngine.Object` qualified for exactly that reason. The same cleanup runs across the logo script, the bonus scripts, the explosion scripts and others, which probably need the same two extra imports wherever they use `RuntimeServices` or `Extensions`.

Verification is mostly about the compiler and the running scene. The project must build with no new ambiguity errors. The splash scene must log the same directory, show the second splash before step 100 and the first after it when the files exist, fade the black overlay the same way, and switch to "menu_base" at step 200. A useful check is missing splash files: with neither jpg present, only the black overlay should be drawn, just as now.